In the race table setup in RaceDatabase, the stored finishing result is read into a variable called "rate", which misleadingly suggests a ratio or speed. There is also a redundant float cast before a float division. Tidy both for readability without changing behaviour.

When building each race entry, the code reads race_states[class_index][race_index] and, if it is positive, copies it into a local named rate. It then treats that value as a finishing position: 1 marks is_winner, and below 4 in a Qualification or Group race marks is_success. Calling it rate hides that meaning, so I'm renaming it place. It is a local used only in those comparisons, so nothing outside the block needs to change. Separately, race_progress_rel casts race_index to float before dividing by 30f. The 30f literal already makes it float division, so the cast adds nothing and can go.

Both edits should leave the output identical. The integer-to-float promotion gives the same value as the explicit cast, and the comparisons (== 1, < 4) stay exactly as they are. A regression check only needs to confirm that is_winner, is_success and race_progress_rel come out the same for a few stored places and race indices.